The code that snaps the trend start (`Beg` / `_Beg`) down to a multiple of `Base` rounds the same value twice, in slightly different ways. Readers cannot easily tell whether the rounding is correct. It should be written once, plainly, with the same results as today.

Right now each place computes `(int)Math.Floor(Beg / Base) * Base`, which is already a multiple of `Base`. It then runs the result through integer division by `Base` and multiplies back. That second step changes nothing, because the value is already an exact multiple. It does make a reader wonder whether truncating division is meant to interact with the floor, especially for negative starts. The else-branch is the same: it floors and multiplies, then divides and multiplies again. I want one clear pattern in each spot: take the floored quotient as an int, then scale it by `Base`. Floor, not integer division, handles the rounding, so negative values still round toward minus infinity.

This is only a readability change, so behaviour must match exactly. With `bAncor` set and unset, `Beg` should end up the same, and so should `_Beg` in the second routine. Both branches of `bAncor` now compute the same thing. Whether that is intended probably needs a separate look. A test should pin down positive values, negative non-multiples (such as −1 with `Base` 5 giving −5), exact multiples, and zero.